Reverting unsaved changes in the simulation view model only restores the simulation strategy. Edits to speed, heading, bearing, sigma, the velocity and heading corrections, outlier magnitudes and the intervals stay in place. Revert should restore all of these editable settings, so the view matches what was last saved.

Right now Revert does one thing: it assigns the backing field simStrategy to the SimStrategy property. The view model also exposes many other editable properties, such as Speed, Heading, Bearing, Sigma, VelocityMisalignment, VelocityScale, MountingAngle, HeadingCorrection, ScaleCorrection, the two outlier magnitudes, SigmaVelocity and the three interval properties. Each has a lowercase backing field. Because Revert ignores them, whatever a user typed into those properties survives a revert. Going by the SimStrategy pattern, the fields probably hold the last committed values while the properties hold the pending edits. I should confirm that in the property implementations before relying on it.

I'll follow the same pattern for every property and assign each property from its own field. Going through the setters, rather than writing fields directly, should keep change notification and any dirty tracking working. I'll leave SimStrategy last, in case setting it triggers logic that reads the other values. A test should edit several of these properties, call Revert, and check that every one matches its saved value.